The theme resource key helper does not build. In this part of the `AssetResourceKeys` partial class, the public key properties for docking window containers and previews, dock site settings, document text and viewer colours, drop-down chrome, and the disabled edit background have getters that point at per-key storage that does not exist. The same gap probably exists in the other parts of the class. Until it is fixed, no theme can resolve these keys from XAML or code. The wanted outcome is that every existing property compiles and keeps its public name, and that each one returns a stable key that is created once.

This file holds one slice of the static partial class `AssetResourceKeys` in `QuaneniaSoftware.Windows.Themes`. It exposes public `System.Windows.ResourceKey` properties such as `DockingWindowContainerBackgroundNormalBrushKey`, each with a `get` body. I take these getters to be the usual lazy pattern: check a private static field, create the key the first time it is asked for, and return the cached value after that. The part of the class that opens here declares no such fields, so the getters probably refer to names the compiler cannot resolve. That would explain why the class fails to build.

The need is simply to give every getter in this file its backing storage. I will declare one `private static System.Windows.ResourceKey` per property. Each field takes the property's name with a leading underscore, from `_DockingWindowContainerBackgroundNormalBrushKey` through `_EditBackgroundDisabledBrushKey`. The fields go at the top of the class body, before the first property. I am not changing the getters themselves, because their logic looks right and only their storage is missing. Another option is to turn each property into an expression-bodied member that allocates a new key on every call. I reject that because WPF resource lookup compares keys by equality, and callers may also cache or compare these instances. Keeping one lazily created instance per key preserves the current behaviour and the cost profile.

The names need care. The declarations must match the identifiers inside the getters exactly, including casing and suffixes such as `CornerRadiusKey`, `ThicknessKey`, `BooleanKey`, `DoubleKey` and `StyleKey`. A single mismatch would still leave the build broken. All parts of a partial class make up one type, so every field name must be unique across all of its files. The underscore prefix keeps these apart from the public property names, and the fields in the other parts use different, short names whose meaning is unclear to me. I still need to check that none of those collide with anything declared here. I also expect some of the getters further down this file to use fields I have not listed yet. I will go through the whole file and make sure every referenced field is declared, with none missing and none extra.

The other parts of `AssetResourceKeys` need the same treatment: scroll bar keys, window title bar keys, and bullet glyph keys each get their own private static fields in their own files. One of those parts also drops the `GeneratedCodeAttribute` from its declaration. That does not affect this file, but it is worth confirming that nothing depends on that attribute. No public surface changes anywhere. The property names, their types and the namespace stay as they are, so XAML using `{DynamicResource}` or `{StaticResource}` with these keys keeps working.

On edge cases, these are static fields with no lock, so two threads could both see null on first access and each create a key. That is harmless only if the keys compare equal by value, which I should confirm for whatever key type the getters build. Boolean and double keys such as `DockSiteAutoHidePopupOpensOnMouseHoverBooleanKey` and `DockSiteSplitterSizeDoubleKey` work the same way as the brush keys, so they need no special handling.

A test should first pin down that the assembly builds. For each property in this file, it should then check three things: the value is non-null, two reads return the same instance, and no two properties return equal keys. The last check catches a getter accidentally wired to the wrong field. A small theme dictionary test that resolves a few of these keys, for example `DropDownBorderNormalBrushKey` and `DocumentTextBackgroundNormalBrushKey`, would confirm the lookup works end to end.